The example host waits until six views are registered before it lists what the module contributed. The controller registers the views on a pool thread and the persistence serializers after them, last of all. The example can therefore print or use the module before Call Activity's saved-state serializer exists. The example should wait until registration is truly finished, as the test host already does.

Right now the example's host.RunUntil polls until contentSpaceService.RegisteredViews.Count() reaches at least 6, with a ten-second limit. Counting views only shows that the views are in. The controller registers on a pool thread, with the serializers last and Call Activity's at the very end. So the loop can stop while serializers are still being registered, and anything after it that saves or restores state could race that work. A hard-coded 6 also breaks quietly if a view is added or removed. The test host already waits with Registered<CallActivity_PersistenceModel>, and I want the example to use the same condition, so I'll add a small private generic helper of that name here. It creates a T and calls SerializeType(), which comes from the serialization namespace. If that throws InvalidOperationException it returns false, and otherwise true.

That needs new using directives for the serialization namespace and the CallActivityView namespace. I catch only InvalidOperationException, which I take to be what an unregistered type throws. That should be confirmed. Any other exception should still surface, not be swallowed into an endless poll. The comment needs to say why the wait is keyed to Call Activity's serializer. A test should check that right after the wait, every registered view is present and Call Activity's persistence model serializes without throwing.